The chip bar subscribes to the shared user for chip updates but never unsubscribes. When the bar's scene object is destroyed, the user, which outlives it, keeps it registered and may notify a dead component. The bar should stop observing the user once it is destroyed.

The chip bar's setup grabs the shared DummyUser from GameState, calls addObserver(this), and seeds the text from currentChip. Nothing ever calls removeObserver. The user outlives the bar, so after a scene change the observer list probably still holds a reference to a destroyed MonoBehaviour. A later chip change would then try to write to a tk2dTextMesh that no longer exists. I'll keep the user in a private field when subscribing and call removeObserver(this) from OnDestroy. Unity calls that hook at most once when the component goes away. I prefer holding the user I actually subscribed to over looking up GameState again during teardown, when that singleton may itself be shutting down.

The gold and XP bars follow the same pattern, so they need the same fix. Edge case: OnDestroy assumes setup ran; whether Unity skips OnDestroy when setup never ran still needs a look. A test should destroy the bar, then change the user's chips, and check that nothing touches the destroyed bar.